In the non-legacy build, the startup code loads help and carries on without knowing whether MainWindow_Loaded has finished building the screens and popups. Startup also never applies the current GUI state's layout once the controls exist. This code should only run after every screen has been created, and the initial state's layout should then be applied. That way help, the state layout and the following setup act on real controls rather than missing ones.

The startup block awaits MyInit only under LEGACY_VERSION, then calls MyHelp.LoadHelp. The GuiState_GuiStateChanged call passes the current state as both old and new, so the layout is applied once. That call is also wrapped in LEGACY_VERSION, because MainWindow_Loaded was supposed to set the first state itself. But MainWindow_Loaded awaits while loading options and building screens, and each await hands the dispatcher back. So nothing orders this code after it. LoadHelp and the later para-control setup can run before the controls exist, and in the non-legacy build nothing here ever applies the initial state's layout.

I'll add a TaskCompletionSource<bool> field and complete it with TrySetResult in MainWindow_Loaded right after DisplayOptions_LanguageChanged, once all screens exist. Startup awaits its Task before LoadHelp. With that ordering guaranteed, I can drop the LEGACY_VERSION guard around the state call. I use a one-shot signal rather than moving this code into MainWindow_Loaded so the startup flow stays where it is. TrySetResult is harmless if Loaded somehow fires twice. One risk: if Loaded throws before signalling, startup hangs, so that path still needs a look. A test should check that help loading and the initial layout happen only after the screens exist, in both builds.